The ApplicationDataTypes enum members are being renamed so each one matches the name of its data class, e.g. FreedomMemoryData and RFIDReaderData. The RFID readers form still refers to the old member names. It has to build against the renamed enum and keep loading the same records.

The RFID readers form refers to ApplicationDataTypes in two places. The first is in the load path. It reads the non-deleted FreedomMemory rows for the current reader, ordered by id ascending, and shows the badges-on-board count from the first row. If there is no row, the two read-only boxes keep their previous text. The second is GetApplicationDataType, which returns RFIDReaders. Across the project the enum members are moving to the names of their data classes, so FreedomMemory becomes FreedomMemoryData and RFIDReaders becomes RFIDReaderData. The other forms are being updated the same way.

I am changing only the enum member at each call site. The where clause, ordering, cast to FreedomMemoryData and fallback behaviour stay as they are. The renamed members probably keep their underlying values, but that still needs a check. If anything stores or serialises the numeric value, a renumbering would break it. A test should confirm that the form loads the right badges-on-board value and still reports its data type correctly.